The credit card guide screen's view model in the Cscl02 area no longer fits the reorganised project. The view model namespaces have been consolidated, and the platform browser helper is being reshaped. This file still imports a namespace that is going away, lacks an import it now needs from the Cscl01 models, and still treats the browser call as returning a value. The file should compile against the new layout. The Android guide, iOS guide and J-West card links should keep opening in the external browser and stay on the current screen.

Right now the three link commands each read a URL from `BusinessManager.AppMasterInfo.BrowseUrls`: the Android guide link, the iOS guide link and the J-West card guide link. Each one calls `_platformUtility.OpenBrowser(url, BrowserMode.External)` and discards the awaited result with `_ = await`, then returns `NoNavigation`. The discard only compiles if `OpenBrowser` yields a value. The helper is probably being changed so that it returns a plain task. After that, the discard form breaks the build, while a bare `await` works for either shape. So I drop the discard in all three places and keep the URL keys, the `External` mode and the `NoNavigation` return exactly as they are.

The imports need the same kind of cleanup. Across the project, view model namespaces are being flattened. Elsewhere, `LANDENIA.ViewModels.Cscl01.Cscl010100` and `LANDENIA.ViewModels.Cscl01.Navigation` collapse into `LANDENIA.ViewModels.Cscl01`. In this file, `LANDENIA.ViewModels.Screens` is probably among the namespaces going away, so I remove that import. I add `LANDENIA.Models.Cscl01`, because something this view model refers to likely now lives there. Before settling on that, I still need to check which type it is, so I don't add an unused import. I'm not rewriting any logic here, only aligning references.

The other callers of `OpenBrowser` still need a look, because any remaining `_ = await` on it will fail the same way. A test should pin down three things. Each of the three commands opens the exact URL from its `BrowseUrls` key. Each passes `BrowserMode.External`. Each returns no navigation, whatever the browser call does.